The query timer for queued travel event requests can be disposed twice, or touched after it was already cleared. This happens when the timer callback fires while the queue is emptied. The result is an intermittent NullReferenceException in the timer callback. Teardown needs to be safe whichever path runs first.

Two paths tear down queryTimer. DequeueRequest disposes it and nulls the field when queuedRequests becomes empty. CbkQueryTimer also disposes and nulls it unconditionally as soon as it runs. The callback runs on a thread-pool thread, while the dequeue probably runs on the UI thread. So the callback can find the field already null and throw. Both paths can also read the same non-null reference and dispose it twice. A plain null check before disposing would still leave a gap between the check and the write.

I'll have each path atomically take ownership with Interlocked.Exchange(ref queryTimer, null) and dispose only what it got back. Whichever runs second then sees null and does nothing. In DequeueRequest I keep the empty-queue condition first, so the exchange happens only when the queue is empty. A test should empty the queue while the timer fires and expect no exception.